In the compound button control, the method that reads XML attributes keeps the obtained TypedArray in a one-letter local named `a`. That name says nothing about what it holds, and it is easy to misread next to the surrounding fields. Give the local a descriptive name so the attribute-reading code is clearer, with no change in behaviour.

ReadAttributeValues gets a TypedArray from Context.ObtainStyledAttributes using the compound_button styleable. It reads the icon and text strings and the text size, where -1 stands for "not given". It recycles the array in a finally block. Each read refers to the array as `a`, which makes the body harder to scan than it should be. The only issue is readability. The logic is fine.

I'll rename the local to `typedArray` at its declaration, in the three reads and in the Recycle call. Keeping all the uses in one method means nothing outside it is affected. I won't touch the try/finally structure, the -1 default, or the comments, because their behaviour is correct and mixing changes would blur a pure rename. Every use has to be updated, or the method stops compiling. A test would only need to confirm that the icon, text and text size from XML still come through unchanged, including the -1 size when no size is given.